The variable scope meaning "belongs to this graph's own instance" is called "local", which reads like a per-call or per-node temporary and confuses people choosing where a variable lives. It should be named after the graph. Saving and restoring a graph's saved variables must keep working exactly as before under the clearer name.

In LiveGraph, SavedVars walks Program.Graph.Vars and, for each variable that is Saved and whose Scope is VarScope.Local, writes its value from Vars[i] into a JObject keyed by name. The object is created lazily with ??=, so a graph with no such variable returns null instead of an empty object. The method below it does the reverse: for each saved variable of that scope, it reads the value from the data object when present and Value.Read succeeds. The behaviour is fine; the trouble is the name. I am renaming the enum member to Graph rather than adding a second alias, because two names for one scope would leave the confusion in place. Here only the two scope checks and the comments that still say "local" change.

The enum definition and every other comparison, switch or editor label that mentions the old member have to change too. If scopes are ever written to disk by name, old graph files probably need a fallback that still reads "Local", which needs a look. A test should save and restore a graph with a saved graph-scope variable and check the round trip. It should also check that a graph without one gives null, and that unsaved variables and those in other scopes stay out.